The field in DynamicShape that holds the shape's active collider is named _currentShapeColliderType. It does not store a type. It stores the Collider component itself, a BoxCollider or MeshCollider. The name also looks like the ShapeColliderType enum that AddCollider takes, so readers mix up the two. The field should be named for what it holds, and every use should follow, including the subclass RemovedShape. The fire-animation setup code in DeathStick and DeathRing has the same problem: variables named as GameObjects actually hold Transforms. Behaviour must not change.

DynamicShape keeps a protected Collider field. AddCollider checks that field against null to avoid adding a second collider. AddBoxCollider and AddMeshCollider store the created component in it, and UpdateCollider checks it with "is MeshCollider" or "is BoxCollider" to refresh the shared mesh or the box bounds. Every one of these uses treats it as a component instance. Yet the name ends in "Type", and AddCollider's colliderType parameter is of the ShapeColliderType enum. A line such as "_currentShapeColliderType != null || colliderType == ShapeColliderType.None" therefore reads as if it compared two kinds of the same thing. The cause is simply a misleading name.

I'm renaming it to _currentShapeCollider. I'm not changing the field's type or adding a separate enum field for the kind, because nothing uses the kind apart from the checks in UpdateCollider, and those already work on the instance. Because the field is protected, subclasses see it, and RemovedShape sets its enabled flag in EnableCollider and in the delayed coroutine. Those places need the same rename. Other subclasses of DynamicShape probably still need checking for references. While I'm at it, I'm also renaming fireAnimGo in DeathStick and animationGameObject in DeathRing to names that say they hold Transforms, since both come from ".transform".

This is a pure rename, so behaviour stays the same. The project compiling cleanly is the main check. If tests exist, they should confirm that AddCollider still refuses a second collider, that UpdateCollider still updates both the mesh and box variants, and that RemovedShape's enable toggling and delayed re-toggle still act on the same component.